Every LStep wrapper call that hands back text, such as status, version, serial number, move feedback, raw command replies and translated error messages, asks the caller for a `string` buffer. The native side then writes into that string in place. Callers have to pre-fill a string with `'\0'` and trim the result afterwards, and they end up relying on .NET strings being changed in place, which they are not supposed to be. These calls should take a buffer that is meant to be filled, so that reading the answer is a plain conversion to text with no trimming. The result must still be cut off at MaxLen.

Today the output parameters of the W-suffixed wrappers and of `TranslateErrMsg` are declared as `string` and marshalled as `LPTStr`. This applies to `GetStatusW`, `GetStatusAxisW`, `GetVersionStrW`, `GetSerialNrW`, `SendStringW`, `MoveAbsVW`, `SetAutoKommW`, `GetStatusTVROW` and others. The tests show what callers do. They build a buffer with `new string('\0', n)`, pass `fb.Length` as MaxLen, and cut at the first NUL with a helper `Text`. The short-buffer test even asserts `"LSTEP-S\0########"`. That is the driver writing straight into the managed string's characters, probably because the marshaller pins the string and hands the native side its memory. This only works by accident. Strings are immutable, literals can be interned and shared, and nothing requires the marshaller to pass the original memory at all.

The fix follows the usual interop convention. Input text stays `string`, and output buffers become `StringBuilder` with the same `LPTStr` marshalling. The marshaller allocates a native buffer sized to the builder's capacity, lets the driver fill it, and copies back up to the terminating NUL. One option would be to keep `string` and add an extra copy step, or to use `char[]`. The first keeps the same misuse, and the second would force callers to find the NUL themselves. `StringBuilder` gives callers a clean `ToString()`. It is also what the `LPTStr` attribute already on these parameters expects for in/out text.

The change has to cover several places. The private `DllImport` declarations such as `LSX_GetStatusW`, `LSX_SendStringW` and `LSX_GetStatusAxisW` need new types, and so do the public wrappers that forward to them. In `SendStringW`, `Str` stays `string` and only `Ret` changes. In `TranslateErrMsg`, `MsgIn` stays `string` and `MsgOut` changes. The partial class with the hand-written wrappers, including `GetStatusTVROW`, `SetDigInStatusW`, `SetDigInExtStatusW` and `TranslateErrMsg`, also needs updating. Each of these files needs `using System.Text`. The example program switches to `new StringBuilder(64)`, passes `Capacity`, and prints the builders directly without `TrimEnd`. I still need to look over the remaining output-buffer imports to be sure none is left as `string`.

In the tests, `Buf(n)` becomes `new StringBuilder(n)`, `Text` goes away, every `.Length` passed as MaxLen becomes `.Capacity`, and the expected values are compared against `ToString()`. Capacity is the right value to send because `Length` of an empty builder is zero, which would tell the driver it has no room.

The truncation test needs the most care. A builder pre-filled with sixteen `#` and capacity 16, given MaxLen 8, should now read `"LSTEP-S"`, because the copy-back stops at the NUL. The leftover `#` characters no longer show through. `Buf(4)` with MaxLen 4 should give `"LLL"`, and `Buf(3)` with `?pos` should give `"0 "`. All three calls still return the Buffer error code, and a five-character buffer for status still succeeds. These cases pin down that MaxLen counts the terminator and that the driver's cut is preserved through the marshaller.

The tests should also cover reuse of one builder across calls. `MoveTablePosAbsW` and then `MixedMoveAbsW` write into the same `fb`, and the second result must replace the first rather than append to it. `SendStringW` with `?nothing` reuses `ret` and must still return the Command error. The not-connected path passes an empty builder and should return NotConnected without any trouble. The rest of the tests, such as moving the axes, status strings, version containing `COM1`, and serial starting with `SIM`, keep the same expected text, so any difference there would point at the marshalling itself.